The create-work-item action's FailIfExists/EditIfExists check treats a work item as already existing whenever one with the same type and title exists anywhere on the server, even in another team project. It should only count matches inside the target project, so creating in one project is not blocked or redirected by another project.

Today the existence check runs a WIQL query that filters only on [Work Item Type] = @itemType and [Title] = @title, and the comment says so outright. Nothing ties it to the project being written to. So with FailIfExists set, a Bug titled "New bug" in project Beta is rejected because Alpha already has one. With EditIfExists, the edit probably lands on the other project's item. The fix is to add a [Team Project] = @project clause and pass project.Name as a parameter, rather than filtering the results in code afterwards. That keeps the count query and the read of the first match consistent, and the comment needs updating to match.

For the test I extend the existing FailIfExists case. I give Beta a Bug type by editing the store file, switch projectName to Beta, and clear fields and values. Then the run must succeed and yield Id 6, which pins down that a same type and title in another project is not a match.